The Mall button on the main screen needs to work as a real shop. The tabs should list their goods. Buy on a Medicine good should open the quick-buy box, where the quantity can be raised and the discounted total is shown against the player's currency. Confirming should send the purchase to the game server. A good the player cannot afford should be refused without opening the box.

The shop tests so far connect through Drive.Servers and always disconnect in a finally block, but nothing drives the Mall from MainPanel/RightUp/Mall through to a server request. I want the path to work end to end. Clicking a tab under ShopPanel/Tabs fills ShopPanel/List/Grid with that tab's goods. Each good's Buy either opens the quick-buy box inside MessageBoxPanel or refuses. Add raises the count, and the pay label reads currency owned over total in the "[00FF00]50[-]/32" colour form. Yes sends message 1050 as a VipShop buy carrying the item id, the count and the shop type. How the tab index, the discount and the currency balance get wired probably still needs a look in the shop panel and the message-box code.

The test has to pin down the exact numbers. On tab 0, the second good at quantity 2 with a unit price of 20 and an 80% discount should show 32 against a balance of 50. The outgoing frame should read "game <- 1050 i:19002 b:2 b:7". The refusal case matters as much. The second good on tab 3 (Box) costs more than the player owns, so GameUIMessageBox must stay hidden and nothing should be sent. I run that refused purchase first so that no box is left open before the successful one.